Fetching the albaranes (Alb_liq) for a liquidation still runs an extra auxiliary serialization step tied to the filter id before handing back the result. Callers should simply get the matching albaranes with their child records loaded, with nothing else done as part of the query.

Today the method loads the Alb_liq rows with db.Lista, using the campaign, person, transporter and serie/número filters. It loads each one's children with db.CargaHijos, wraps the list in an ObjGlobal, and then calls SerializaAux(idFiltro) on that object before returning it. That last call makes a read-style query depend on idFiltro and on whatever SerializaAux does with it. It is probably an unwanted side effect for a method whose job is only to return albaranes.

The simplest fix is to return new ObjGlobal(albaranes) directly and keep the loading and child hydration exactly as they are. Whether idFiltro is still used elsewhere in the method, and whether the parameter or SerializaAux can go, still needs a look across callers. A test should fetch albaranes that were inserted through UpdateObjetoGlobal and check that the returned ObjGlobal holds them with their lines and safata children loaded.